In the spur measurement's trace factory, the list that CreateMeasurementTraces builds and returns is named `measurement`, even though it holds traces. That name misleads anyone reading the code, since it suggests a measurement object and not a trace collection. The local name should say what the list holds. Behaviour must stay exactly the same. The aim is code that reads clearly and matches how results, attributes and collections are named in the other measurement builders.

CreateMeasurementTraces builds a List of RFSigAn.ITrace. It adds one spur trace made through TraceFactory.CreateSpurTrace, which takes the spectrum array attribute, center frequency, reference level, the trace label and ConfigurationLexicon.SpurTrace. It then returns the list. The problem is only the name. `measurement` reads like the measurement itself rather than the set of traces it defines, and the comment just above already says the measurement defines one trace. I'll rename the local to `traces`, matching the element type and the method's purpose. Elsewhere the same cleanup is happening: in ChP the results list becomes `results`, the IM attribute list becomes `attributes`, and the inner repeated-collection list becomes `innerCollections`. So this brings the spur code into line with them.

The rename is purely local. It touches the declaration, the single Add call and the return. The method signature, the trace arguments and what callers get back all stay the same. There is nothing outside the method to update. No test needs new behaviour pinned, but an existing test, if there is one, should still confirm that exactly one spur trace comes back with the expected label and lexicon key.